Text that GameSimmer encrypts can't be read by the rest of the game. Every other place that reads the encrypted tables decodes the Base64 straight into AES blocks. GameSimmer's encryptData instead puts an extra leading block in front, and its decryptData expects that block to be there. So GameSimmer output fails or turns to garbage in the other readers, and GameSimmer can't read what they write. GameSimmer should produce and accept the same format as the other table readers, so one encrypted file works everywhere. The key string also varies between classes and should be one shared value.

Right now encryptData sets CipherMode.CBC and calls GenerateIV, so every call gets a fresh IV. It copies that IV in front of the ciphertext and Base64-encodes the combined buffer. decryptData works out the IV length from BlockSize / 8. If the input is shorter than that, it throws a CryptographicException saying "Encrypted data is too short.". Otherwise it takes the leading bytes as the IV and decrypts the rest. The two methods agree with each other, but with nothing else in the project. The other encryptData/decryptData pairs build a RijndaelManaged and run TransformFinalBlock over the whole decoded array. By my reading they are all ECB, but I still need to confirm each one.

The fix is to make GameSimmer match those readers: ECB mode, PKCS7 padding, no IV, and the whole byte array going through the transform. I could instead move every other class to the IV-prefixed layout. That would touch far more code, and it would break every table already encrypted in the shared format. One odd class should follow the many, not the other way round. Once the IV handling goes, the length check and the Buffer.BlockCopy work go with it.

The format has to agree on the key as well as the mode. The other classes each hard-code a 32-byte string, and not all of them use the same one, so I'm setting them all to one common string at the same time. GameSimmer's key needs to be that same value too, so I should check where its keyArray comes from.

There are a few edge cases. Anything GameSimmer has already written with a leading IV can no longer be decrypted after this and will need to be regenerated. Short or malformed input no longer hits the explicit length check. It now fails inside TransformFinalBlock, so callers that catch CryptographicException should still see a failure, just from a different place. Empty strings still pad to one full block.

Tests should cover a round trip through GameSimmer alone. They should also check that GameSimmer's output decrypts through another class's decryptData with the shared key, and that the reverse works. Finally, a test should confirm that the decoded ciphertext is exactly the padded plaintext length, with no extra leading block.